The news list fragment's listener for "UpdateCMSNewsList" messages is never disposed. It keeps running after the fragment's other subscriptions are cleaned up. That can leak the fragment and run refresh logic on a dead view. It should be torn down with the rest.

In ClubCMSClubNewsListFragment, every reactive subscription is added to valueObservables, so they are all disposed together, except one. The MessageBus.Current.Listen<ClubCMSComposerViewModel>("UpdateCMSNewsList") subscription is created bare, and a comment even notes that it isn't disposed with the others. So each time the fragment sets up its bindings, another listener probably piles up on the global message bus. Old listeners keep a reference to the fragment and its ViewModel and still react to composer updates after the view is gone.

The fix is to wrap that subscription in valueObservables.Add(...) like its siblings and update the comment. I'd rather do this than keep a separate disposable field, because the existing disposal path then covers it and stays in one place. The closing parenthesis at the end of the Subscribe block has to match. The Listen/ObserveOn/Subscribe chain and its body stay as they are. A test should check that after the fragment's subscriptions are disposed, publishing "UpdateCMSNewsList" no longer triggers the handler.